Settings that go through the INI helpers in mdlIniFile do not work. Values written to the INI file never show up, and reading a key returns the default or garbage instead of what is stored. Reading and writing INI settings should round-trip correctly.

Both kernel32 declarations, GetPrivateProfileStringA and WritePrivateProfileStringA, take their string arguments ByRef. Only lpReturnedString, as a StringBuilder, and nSize are ByVal. In a Declare Ansi, a ByRef String marshals as a pointer to a string pointer. The API expects an LPCSTR, so it reads the wrong memory. The section, key, default and file name it sees are not what the caller passed. That explains writes that go nowhere and reads that fall back.

The narrow fix is to make every string parameter ByVal. That marshals it as a plain ANSI char pointer, and Nothing still becomes a null pointer for the enumeration cases. I will keep the Ansi A-functions and the StringBuilder buffer with nSize as they are. I am not moving to a managed parser here. Callers probably need no edits, because passing a variable works the same for ByVal. A test should write a key and then read it back through these declarations. It should also read a missing key and check that it returns the default.